Two `t_BoardMaster` instances that `Equals` treats as equal, being attached with the same `User_ID` and `Board_ID`, can still land in different buckets of a `HashSet` or dictionary. Loading the same moderator row twice should collapse to one entry. The misleading comment on the identity check in `Equals` should also be corrected.

Right now `GetHashCode` returns `base.GetHashCode()`, which ignores the composite key. `Equals`, though, says two attached entities match when both `User_ID` and `Board_ID` match. That breaks the hash/equality contract, so hashed collections keep duplicates of the same row. I'll hash from the same two fields `Equals` compares, combining `User_ID.GetHashCode()` and `Board_ID.GetHashCode()` with XOR. Equal entities then hash alike. `isAttached` stays out of the hash. That is harmless, because unequal objects are allowed to collide.

The comment above `if (this == obj)` claims the check re-enters the overloaded operator and recurses. But `obj` is typed `object`, so that comparison is a reference check. The comment should say that. The entity classes for posts, boards, users and motherboards get the same key-based hash. My test saves a board-master row, finds it twice by different criteria, and asserts that the `HashSet` count is 1.